The transfer state names do not agree across the core library. A queue row that is running is stored as `InProgress`, but the runtime status a transfer row shows calls the same situation `Active`. The runtime status says `Errored` where the stored state says `Failed`. Anyone reading the queue model, the status model or the UI code has to translate between two vocabularies for one lifecycle, which makes mistakes easy. I want one set of names for running and failed transfers wherever the state appears, with the queue item's transitions, guards and messages unchanged in behaviour.

Today `TransferQueueItem` drives its lifecycle through `TransitionTo` with an explicit list of allowed source states. `Start` moves Queued to `InProgress`. `MarkCompleted`, `MarkFailed`, the conflict transition and `Requeue` all require `InProgress` as their source. `MarkCancelled` accepts Queued or `InProgress`. The attempt-spending guard throws unless the state is `InProgress` or Failed. The runtime-facing `TransferRuntimeState` already says `Active`, and so does `SharedConnectionReferenceState`, while `TransferStatus.IsFinished` still checks `Errored`. The stored name is the odd one out for "running", and the runtime name is the odd one out for "failed".

I'll settle on `Active` for running and `Failed` for failed in both enums. That way the stored `TransferState` and `TransferRuntimeState` share names wherever they mean the same thing, and `Active` matches the shared-connection state too. The alternative is to rename the runtime side back to `InProgress`. That would touch the enum the UI binds to and leave `SharedConnectionReferenceState` inconsistent, so moving the stored enum is the smaller, more coherent step. `TransferRuntimeState.Failed` also reads naturally beside the stored `Failed`, and I'll note in its doc comment that a retry may still be pending, pointing to `TransferStatus.RetryWait`.

In this file the edit is mechanical. Every `TransferState.InProgress` in `Start`, `MarkCompleted`, `MarkFailed`, the conflict method, `MarkCancelled`, `Requeue` and the attempt guard becomes `TransferState.Active`. The comments that name the state follow, such as the note in `MarkFailed` that the transition throws before the retry moment or error is touched, and the summary on `MarkCancelled`. The order inside `MarkFailed` stays as it is: transition first, then `NextAttemptAt = retryAt?.ToUniversalTime()`, so a refused transition leaves the retry moment and error alone. While I'm here I'll place `IsWaitingToBeRetried` (Failed with a non-null `NextAttemptAt`) directly above `IsDueForRetry`, which depends on it. It is probably declared in another part of this partial class now, so that copy must go or the build will report a duplicate member.

The main risk is persistence. `TransferState` is documented as the state "as it is stored". If rows are stored by ordinal, the rename is harmless, because `Active` keeps the position `InProgress` had, right after the zero value Queued. If the state is stored or serialised by name anywhere, existing rows with "InProgress" would fail to parse. The storage mapping and any migrations still need a look. The same applies to anything that serialises `TransferRuntimeState` by name, now that `Errored` is gone.

Beyond this file, every reference to `TransferState.InProgress` and `TransferRuntimeState.Errored` has to move: the scheduler, the store, any mapping from stored to runtime state, UI converters and tests. The compiler will catch the enum references. Strings in logs, exception messages that interpolate `State`, and resource keys built from enum names will not be caught, so I'll search for them by text.

Tests should pin down several things. `Start` yields `Active`. `MarkCompleted`, `MarkFailed`, the conflict transition and `Requeue` succeed only from `Active`. `MarkCancelled` works from Queued and `Active` but not from finished rows. Spending attempts is refused outside `Active` and Failed. A refused `MarkFailed` leaves `NextAttemptAt` and the last error untouched. `IsWaitingToBeRetried` and `IsDueForRetry` are false when `NextAttemptAt` is null. `TransferStatus.IsFinished` is true for `Failed`. If persistence uses names, a round-trip test of a stored `Active` row belongs here too.